Every caller of the generic groups list has to spell out every argument: the delimiter factory, and each boolean flag on focusing and on group assignment. This happens even when the caller wants the usual behaviour. Call sites get noisy, and it is easy to mix up the boolean positions. Common calls should be short, and existing explicit calls should keep working unchanged.

Right now the constructor of GroupsListGeneric requires a Func<IDelimeterInGroup> delimeterBuilder, even though the parameters after it (the comparers and moveSelectorOnEnter) are already optional. FocusOnFirstVisibleElem, FocusOnElem and SetGroup each take a run of positional bools that every caller must pass. I'll give these parameters defaults so that a plain call does the typical thing. The delimiter factory defaults to null. Before relying on that, I need to check that the code which builds delimiters copes with a null builder; that code probably means a list with no delimiters, and if it doesn't guard against null, it needs a check. I'd rather use defaults than add overloads, because overloads would multiply entry points across four methods.

For the defaults: FocusOnFirstVisibleElem gets time 0, forceFocusOnTop true, tryExecuteThisFrame true and centerOnElement false. FocusOnElem keeps time required but defaults forceFocusOnTop to false, so the two focus methods differ on purpose. SetGroup defaults refreshOrder and refreshDelimeters to false, so a bare call only stores id2group[groupid] and calls RefreshOrderOrGroups(false, false). Existing call sites compile the same way because every argument is still accepted positionally. A test should confirm that a list built without a delimiter builder works through a refresh, and that SetGroup with no flags records the group.